If a bundle is unloaded while it is still loading, finishing the load does not cleanly release it: the bundle is not properly unloaded, and the dependencies loaded for it stay loaded. Cancelled loads should free the bundle and the dependencies it pulled in, with no leftover references.

Today `MoveLoadingBundleToLoadedBundle` computes `1 + loadingBundle.referenceCount` and removes the entry from `loadingBundles`. It adds the bundle to `loadedBundles` only when the count is above zero. Otherwise it calls `UnloadInternal` with the name of a bundle that was never registered. I still need to check how `UnloadInternal` finds the bundle; if it reads `loadedBundles`, this path probably never unloads anything. Separately, the dependencies loaded on this bundle's behalf are never released, so their reference counts leak.

I'll always register the bundle first, then let `UnloadInternal` go through the normal unload path rather than calling unload on the bundle object directly. After that I call `Unload` on each dependency that passes `IsBundleLoadedWithoutDependency`. I need to confirm that predicate leaves out dependencies that are still loading. Shared dependencies should lose exactly one reference, and the branch where the count is above zero should behave as before.

Tests should cover a single request followed by one `Unload` during loading. Once the load completes, the bundle must be gone and its dependencies released. A second test should check that a request still held at completion keeps the bundle and its dependencies loaded.